The player cap of 150 is written as a bare number in several places: the peer outbox, the round eligibility and audience checks, and elsewhere. Other limits, such as team count, kit item total and defeat count, are bare numbers too. Changing one limit means hunting down every copy, and a missed copy leaves the parts disagreeing. Single-letter locals like `q` and `p` also make the outbox harder to read. The wanted outcome is that each shared limit lives in one named place and behaviour stays exactly the same.

In PeerOutbox.Enqueue, a peer that has no queue yet is refused once `queues.Count >= 150`. RoundPlan-side checks such as Eligible and ValidAudience use the same 150 for the room size and the observer count. Nothing ties these copies together, so raising the cap in one file would quietly leave the outbox rejecting peers the round logic accepts. I want a single player-cap constant on Rules, probably named MaximumPlayers and holding 150, and the outbox should compare against it.

I am keeping the outbox's other numbers literal on purpose. The 512-packet cap per message and per queue, and the 30-second expiry, are local to the outbox and not shared with the round logic, so giving them names adds nothing now. While I am in the file I rename `q` to `queue` and `p` to `packet` in Enqueue and Drain. The logic stays as it is: expired packets are trimmed from the head, a message is queued whole or not at all, a failed send keeps the packet at the head and adds the peer to `blocked`, and an emptied queue is removed from `queues`. The other literal swaps, the team maximum in RaceOptions, the defeat limit in HuntLedger and the cosmetic points-per-weight, belong to the same cleanup. Each new constant must equal the literal it replaces, and I still need to confirm that.

A test should pin the boundary. With 150 distinct peers queued, a new peer's Enqueue returns false, while a further message for an already queued peer is still accepted. Draining should give the same per-peer order and blocking as before.